The DFR file reader/writer has misspelled identifiers. The block-key constants are spelled META_BLOCC_KEY and ADDR_BLOCC_KEY. The header dictionary parameter is named headerEntires in several Read and Write helpers. In the MBC class, the Init parameter is named mcb. These typos make the code harder to search and read, and they invite new mistakes when someone types the expected spelling. I want the names spelled correctly throughout. The file format must not change: the key strings written to and read from disk stay exactly as they are, and behaviour stays identical.

The serializer defines private string constants for the header keys. Two of them are misspelled as META_BLOCC_KEY and ADDR_BLOCC_KEY, while their neighbours GLOBAL_BLOCK_KEY, SHOTS_BLOCK_KEY and RAD_BLOCK_KEY use BLOCK. Their values, "@META_BLOCK" and "@ADDR_BLOCK", are already spelled correctly. So only the C# identifiers are wrong. The bytes written to the file and the lookups performed on read are fine.

The same holds for headerEntires. It is a parameter name on the BinaryReader Read extension, which fills the caller's dictionary. It also appears on the BinaryWriter Write overload that serializes a header dictionary, and on the two overloads that write the shot and radiometric-correction blocks. The calling code and its locals already use headerEntries, so the misspelling only shows up inside these helpers. That inconsistency is what makes it confusing.

The fix is a plain rename, and I want it to be purely mechanical. I leave the string values of the constants alone. Changing "@META_BLOCK" or "@ADDR_BLOCK" would break every existing file, because the reader looks for these keys with ContainsKey and then seeks to the stored offset. I also don't add alias constants or keep the old names around. The constants are private, so nothing outside this class can depend on them, and a full rename is enough. The parameters are all on private static methods. Callers pass headerEntries positionally, as in writer.Write(headerEntries), so renaming the parameters affects no call site. The only risk would be a caller using a named argument, and for private helpers I would catch that at compile time anyway.

Every use of the two constants has to move together. On the read path they appear in the ContainsKey checks and the Seek calls. On the write path they appear in the initial zero placeholders, in the assignment of the META offset after the header is first written, in the assignment of the ADDR offset before the empty address header, and in the seek back to write the image map. If I miss one, the old name simply won't compile, so the compiler acts as the checklist here. Inside the Read helper, the Add call and the signature must use the same new name. In the header Write helper, both the Count write and the foreach enumeration need updating.

There is a related typo in the MBC class. Init takes a parameter named mcb and assigns K, E, A, Dt and Offset through it. I rename it to mbc so it matches the type name. Init writes to the instance it is given rather than to this, so the body must keep using the parameter, not this. A careless rename could turn mbc.K into K and change which instance gets reset. The same named-argument caveat applies if Init is called with mcb:, and that still needs a quick search, since Init is public.

The behaviour should be byte-for-byte unchanged, and that is what a test should pin down. Writing a file with the serializer and reading it back should give the same ChannelMapping, shots and radiometric corrections as before. The header should still contain "@META_BLOCK" and "@ADDR_BLOCK" entries whose offsets point at blocks that parse. It would also be worth reading a file produced before this rename and checking that it still loads without throwing "Cannot find meta informations" or "Cannot find address informations". For MBC, a test that calls Init on a separate instance and checks HasDefaultValues on it covers the renamed parameter.